When the program reads database metadata, it reads the schema catalogue and the rows it lists as separate, unrelated reads. If the database changes in between, the results can disagree. The catalogue and the data should be read from one consistent point in time, and without any risk of writing.

Right now DatabaseSession has no single way to open a transaction for metadata reads. A catalogue query and the row queries that follow it can each see a different state of the database. When a table is added, dropped or filled between them, the picture comes out mixed. I want a small private static helper that wraps BusinessDb.BeginTransactionAsync with IsolationLevel.RepeatableRead and the read-only flag set to true. That way every metadata reader gets the same snapshot semantics and can't write by accident. I'm not writing a separate begin call at each site, because that invites mismatched isolation levels.

I still need to check how BusinessDb.BeginTransactionAsync honours the read-only argument on each backend. I also need to find the readers, probably the table listing and the default preview of dk_users, and switch them over to this helper. A test should open the metadata transaction, make a concurrent change to the schema or rows, and check that the reads inside stay consistent. It should also check that a write inside the transaction is rejected.